Clearing a frame's children currently destroys them, because each child is removed outright. Some of those children, such as pooled substitute frames or frames that the frame builder finds again for their object, are meant to be reattached later. Clearing should detach them from this frame without destroying them.

Today removeAllChildren just calls callRemoveOnAllChildren, and removeAllChildren's doc says every child is removed and takes itself off this frame's list as it goes. That tears the children down entirely. The intent of "remove all children" in the visual-release path is different: the children are the visual frames that removeAllVisuals lets go of, and they are expected to be attached again elsewhere. So I want removeAllChildren to only detach, and to leave callRemoveOnAllChildren as the explicit way to destroy them.

I plan to return early when childFrames is null. Otherwise I take a childSnapshot first and call removeChild on each entry with deferComCalls, because removeChild changes the live list while I walk it. Callers that actually relied on destruction will need a look, and they probably should switch to callRemoveOnAllChildren. A test should confirm that after removeAllChildren the frame has no children, each child is detached but still usable and can be reattached, and a frame with no child list does nothing.